When a Gorgias customer sync is skipped or fails, the record's LastError stores the raw reason text, which is often a resource key or untranslated English. Admins should see a localized, readable message in the sync records instead of keys.

Right now SkipSyncAsync copies `reason` straight into record.LastError, truncated by CommonHelper.EnsureMaximumLength to 4000. The failure path does the same with `error`. When `error` is blank, it falls back to "The customer was not created in Gorgias." and then hands it to RegisterFailedAttempt. Callers probably pass resource keys, so admins see keys in the log. The controllers have the same problem with bare keys in JSON messages and notifications. There I am wrapping those in _localizationService.GetResourceAsync, and I am fixing the empty key in the log controller to "Admin.Common.All".

In the service, I resolve each string once, at the top of the skip path and just after the blank fallback on the failure path, so every caller benefits. On the failure path I resolve after the blank fallback, so the fallback is localized too. A plain English message that isn't a resource key depends on what GetResourceAsync returns for unknown keys, which still needs a look. The 4000-character truncation applies after resolving. A test should check that a skipped and a failed record store the translated text, including the default message.